Several integration test classes each keep their own copy of the same setup. Each has a private user password constant, its own helper that creates and signs in a fresh user, and its own lookup of the organization id from the default workspace. The copies have already drifted: they differ in e-mail prefix and in what they return. One returns the user id and another does not. The shared test server should be the single place that provides a fresh signed-in user and the organization id, so that feed, notification and action-link tests all build users the same way.

In the feed jobs tests, FeedJobsTests keeps a private Password constant and a private NewUserAsync. That helper makes an "f"-prefixed GUID e-mail, creates the user through _Server.CreateUserAsync and signs in with _Server.LoginAsync. It then reads fs/GetUserWorkspaces and returns the client, the e-mail and the OwnerId of the default filesystem. WorkspaceWithActivityAsync also finds the organization inline. It picks the default filesystem's SubInstanceId out of the same workspaces call, and that lookup probably appears elsewhere in other forms. The notification and action-link tests have their own NewUserAsync that returns only (client, email) and their own OrganizationId helper. The same idea therefore exists three times with two shapes.

I'm moving this into ZalledorServer. It gets a public UserPassword constant with the same "Us3r-Passw0rd!" value, and an instance NewUserAsync that returns (Client, Email, Id). Id is the default workspace's OwnerId, read through a DefaultWorkspaceAsync helper. A static OrganizationIdAsync(client) goes next to it. I'm choosing the three-part tuple because the feed test really needs the member id. The two-part callers can discard that slot with a third underscore. That is cheaper than keeping two overloads. The e-mail prefix becomes "u" for everyone. Each e-mail still carries a new GUID, so uniqueness is kept no matter which prefix wins.

In this file, the outsider and member now come from _Server.NewUserAsync. The organization id passed to ActionLinkTests.CreateWorkspaceAsync comes from ZalledorServer.OrganizationIdAsync(admin). The local Password and NewUserAsync go away. The notification and action-link classes switch over in the same way and drop their private helpers and password constants. I still need to check that OrganizationIdAsync picks the default filesystem's SubInstanceId exactly as the removed inline lookup did. If it looks at a different field or a different filesystem, workspaces would end up in the wrong organization without any error. I also need to check that DefaultWorkspaceAsync selects IsDefaultFs rather than the first entry.

There is no new behaviour to test here. The existing facts are the check. The feed test must still show the member seeing the feed and highlights empty for create, join and rename. It must still show the outsider refused, and memberId must still match the feed items' user. If the notification and action-link tests pass unchanged, the shared helpers match what the private copies did.